The binary XML message serializer has several defects. Deserializing writes its results straight into the format descriptor's message node, so every call hands back the same node and later messages overwrite earlier ones. Strings with non-ASCII characters (for example "Flèche") are written with a character-count length prefix and come back wrong. A field of type "c" stores the text of the value rather than the number. Separately, converting 0 to hex gives an empty string. Each decoded message should be an independent tree, the descriptor should stay untouched, and these values should round-trip correctly.

Right now `Deserialize` finds the descriptor child whose ID matches and passes that same node to `ParseNode`, so the parsed values land inside `mFormatDescriptor`. A caller who keeps one message and deserializes another finds the first one changed, and the descriptor no longer describes only types. The simplest fix is to give each call its own copy. I plan to round-trip the matching child through `ToString(false)` and `Xml.Load`. It costs a re-parse, but it relies only on calls the class already uses and needs no clone method on the node type. The doc comment has to say a copy is returned and the descriptor is left alone.

On the writing side, type "s" writes `Value.Length` as the prefix and then `Length` bytes of `Binary.ToBinary(Value)`. That only works if one character is one byte. For "Flèche" the prefix will not match the real encoded size. I will encode with `Encoding.UTF8` first, then write the byte count followed by exactly those bytes. That gives a 7-byte payload for that name. The reading path for "s" still needs a look to confirm it decodes the counted bytes as UTF-8. Otherwise the round trip still fails.

Type "c" is documented as 8-bit signed, but it writes the first byte of `ToBinary(Value)`, which is probably the character code of the text, such as '5', not the number 5. I will write `(byte)currentNode.ValueInt` with `WriteByte`. Negative values wrap into the byte, which matches a signed 8-bit field. The matching reader should turn that byte back into a signed number as text, and I need to check that it does. I am not adding range checks beyond what the cast does.

`NumberConvert.DecToHex` builds its string inside a `while (value > 0)` loop, so 0 never enters the loop and the result is "". Seeding the string with "0" when the input is zero fixes that and leaves every other input unchanged. Negative inputs still give "", but that is outside this task.

The test should add a "c" field and a non-ASCII name to the descriptor and the message. It should assert the total size including the 11-byte string (4 for the prefix plus 7) and the 1-byte grade. It should deserialize the same buffer twice with one `BinaryXml` and assert the two results are different objects with equal text. It should also assert the descriptor's text is the same as before the calls. Finally it should check that "Flèche" and grade 5 read back correctly, and that `DecToHex(0)` returns "0".